One upgrade test builds its situation by hand: it makes a car current by setting its key directly and writes a saved parts list straight into the store. Remove it, so the suite only checks behaviour that a player can reach through the game itself.

The test TheCurrentCarKeepsItsSavedPartsWhenAnotherPartIsInstalled sets GameState.CurrentVehicleKey to a made-up key, "Backwoods-j4currenttest". It writes "24,1" under that key plus "Modifications", checks that HasModificationInstalled(24) is true, installs part 4 and expects "24,1|4,1". Its comment says a garage swipe makes a car current without a garage reload. The test never does a swipe, though. Both the key and the saved parts are forced in from outside, so it proves the data layer and nothing about what a player does. It probably also leaves that invented key in the store for later tests.

I could rewrite it to drive a real swipe through a host session. For now I drop it, in the same spirit as the body shop test, which no longer seeds the saved game and now checks only what a player without gold can do. The earlier tests in this class, such as the blower stage check, stay as they are. The class still has to close cleanly after the last remaining test.